The test comments and class summaries in the game's test suite refer to work items by number, as in "Job 13", "jobs 1-3" or "jobs 4-6, 29, 30". Those numbers mean nothing to someone who only has the code, so a reader cannot tell what a test covers without tracking down an outside list. Each summary and per-test comment should instead say in plain words which feature it covers, such as sliding tiles, the toggle grid, item slots, the door or choices. The component names and rule lists they already give should stay.

Right now the close-up puzzle test class opens with a summary that calls itself "Jobs 13-17 on test level 13". Each test below it starts with a comment like "Job 13 (move_fk)", "Job 14 (change_color_g5) through hot spot btn_2" or "Job 17 rules: showIcon, ...". The component names and hot spots in those comments are useful, but the job number at the front only makes sense next to a numbered work list that isn't part of the code. The launch/home test summary ("jobs 1-3") and the scene/inventory summary ("jobs 4-6, 29, 30") have the same problem, so I'm fixing all three together and keeping the wording consistent.

The fix is wording only. For every comment I put a short feature name where the job number was: sliding tiles for move_fk, toggle grid for change_color_g5, item slots for putItem_op_xwj, door for canOpen_closeGuiziRoot, and choices for seleAction with OpenHeidOBJ. The rest of each comment stays exactly as it is, including the component names, btn_2 and btn_6, the Data/SeleInfo 1301 reference and the remark about cell markers that layouts cannot hold. Those details are what actually tie a test to the game code.

Jobs 14 to 17 each have a companion comment that starts "Job N rules:". If I dropped only the number there, I would get "rules:" hanging with no subject. One option is to repeat the feature name ("Toggle grid rules: ..."). I'd rather start those comments with "Rules:", because each one sits right below the main test for the same feature, and the rule list after the colon names the specific behaviours anyway (g1_ lamps, g1_fanshu, open_guizi, showIcon and so on). The test method names also describe their behaviour in full. Another option is to drop these comments altogether, but the rule lists are worth keeping because they map each test to the components it exercises.

For the class summaries, I cut the job ranges, putting a feature name where a range starts the sentence. "Jobs 13-17 on test level 13" becomes "Close-up puzzles on test level 13". That matches the class name CloseUpPuzzleTests and leaves the rest of the sentence as it was: tiles, grids, item slots, cabinets and auto steps, choices and evidence. In the other two files, taking out "(jobs 1-3)" and "(jobs 4-6, 29, 30)" leaves sentences that still read correctly without any other edits.

Other test classes may also contain job numbers, and those files still need checking. The same goes for any other place that uses "Job" as a label. I'll search the test project for "Job " and "jobs " so I can clean up any remaining ones in the same style and not leave half the suite using the old labels. I'm not renaming anything: no test, method or constant, and not the Root path. That way the test runner's view of the suite stays the same.

No new test applies here because nothing runs differently. What matters is that the project still builds and the same tests are found and run with the same names, which holds since only comment text changes. Each test still ends with Assert.Empty(Engine.Exceptions) as before. A quick read of the finished comments is enough to confirm each feature name matches the component in its parentheses.